The report box categories are named in ways that no longer describe what goes in them. "Mail" holds only mail the player has received. "Stacking" is where mail the player has sent ends up. "Battle" collects every kind of report: combat, collection, field boss, scout, valiant sealing, events and operator notices. These names mislead anyone reading or filing reports, and the mock data that feeds the client should use the same three boxes under clear names: received mail, sent mail and reports. Where each report lands and how mail is flagged should stay exactly as it is today.

The mock report repository files every report it creates into one of three ReportboxType values. The user-to-player mails and the alliance invitation go into Mail. The mails the sending user writes to groups of recipients, and the reply to the first user, go into Stacking. Everything else goes into Battle: events, battle, collection, field boss, scout, both valiant-sealed reports, and the general operator notice built through CreateReportId. CreateReportMail defaults its type to Mail and sets its stacking flag only when the type is Stacking. That flag goes into the slot where other reports pass their read state.

The trouble is naming, not behaviour. Battle is a catch-all, and a collection result or an operator notice is not a battle. Stacking describes a display detail, not the box's meaning, which is the sent-mail box. Mail gives no hint that it is only the inbox. Once the enum members are renamed in the data model to ReceivedMail, SentMail and Report, every use in this mock has to move to the new names. Otherwise it will not compile.

Each old member maps one-to-one onto a new one: Mail to ReceivedMail, Stacking to SentMail, Battle to Report. I am not merging or splitting boxes. Reports stay in the same box, and CreateReportMail keeps its logic: its default is ReceivedMail, and the stacking flag is true exactly when the type is SentMail. That keeps the sent-mail entries looking the same to the client. I thought about changing the meaning of the stacking flag as well, but that is a separate behavioural question and this is meant to be a rename.

One side effect needs attention. A member called Report now sits next to the Report data type, and this code already lives in the Belsavio.Mock.Report namespace. In the march arrival code under Belsavio.Mock, the bare Report parameter type of CreateMarchArrivalResult probably becomes ambiguous or resolves to the wrong symbol, so I will qualify it as Belsavio.DataModels.Report. Other places that name Report as a type inside Belsavio.Mock may need the same treatment, and I should check the build for each. The explanatory comments here still say "Stacking box" and "Battle box". They read oddly against the new names and are worth a look. The other callers, serializers and client code that use ReportboxType by name also have to be updated. If the enum's underlying numeric values are used anywhere on the wire, I need to confirm the members keep their order and values.

For edge cases, the invitation mail builds its ReportId directly with ReceivedMail rather than going through CreateReportMail, so it needs its own update. The event creator and the general notice use two different paths as well, a direct constructor and CreateReportId. The mixed-recipient mails share one materialised users array, and the rename does not touch that.

A test should pin down that, after seeding, the per-box counts are unchanged. The eight user mails plus the invitation go to ReceivedMail, the ten group and reply mails go to SentMail, and every battle, collection, boss, scout, sealed, event and general report goes to Report. It should also check that the stacking flag is true for every SentMail entry and false for the ReceivedMail ones created through CreateReportMail.